Downloads go wrong in two cases. When the server sends no length, for example a chunked reply or one without Content-Length, the response size is unknown and the download fails before it reads a byte. When a body is larger than about 2 GB, the byte count in the result overflows and comes out wrong. Also, a failed read or write never returns the pooled buffer, so buffers leak on errors. Downloads of unknown and very large size should work and report the true byte count. The buffer should be released however the copy ends.

The copy loop picks a block size from the options or the 262144 default. It then caps that size at response.ResponseSize whenever the response size is smaller. An unknown size is reported as -1, which is smaller than any block size. The block size therefore becomes -1, and ArrayPool<byte>.Shared.Rent(-1) throws before any read happens. So the cap should apply only when ResponseSize is zero or more. An unknown size keeps the configured or default block size. A zero size still caps to zero, as before, and the first read then returns nothing. I am keeping the cap itself rather than dropping it, because capping small known responses avoids renting a large buffer for a tiny body.

totalReadCount is an int, so it wraps past int.MaxValue on large bodies. Making it a long fixes the count, and it is passed straight to new DownloadResult. I still need to check that DownloadResult takes a long, or that the conversion is what I expect. The metrics call casts each block to uint, which is fine since a block is at most the block size. The buffer is returned only after a successful flush, and the existing comment says so. I will put the read loop and the flush in a try and return the buffer in a finally. Then a thrown read, a failed write or a cancellation no longer leaks it.

Tests will use a raw loopback server that sends a hand-written head and a body of a given length, over plain TCP or TLS. It answers each connection in turn and then closes the connection. One test should send a body with no Content-Length and check that the full length arrives and is reported. Another should send a body over 2 GB and check the reported count, which pins down the long counter. A third could close the connection mid-body, or cancel, and check that the error surfaces, though the buffer return itself is hard to observe.